Two static properties on MenuNextWave misspell "threshold" as "TRESHOLD": INDICATORS_LEFT_TRESHOLD and INDICATORS_FULL_ALPHA_TRESHOLD. They sit beside the correctly spelled INDICATORS_RIGHT_THRESHOLD, which makes the names inconsistent and hard to search for. They should be spelled correctly, and the next-wave button should behave exactly as before.

ButtonNextWave.Update reads its x position each frame. It sets the alpha by clamping (x minus the left threshold) divided by (the full-alpha threshold minus the left threshold) into the 0 to 1 range. It then compares x against INDICATORS_RIGHT_THRESHOLD to move the wave state from CountDownToNextWave to Start. Two of these three names are misspelled. The right threshold is already spelled correctly, so the fix is to rename the two misspelled properties, not to add aliases or keep the old spellings around.

The rename changes no arithmetic or getter bodies, so the fade and the trigger should stay the same. Because these are public static properties, every other reference to the old names also has to be updated. I need to search the whole project, since anything I miss will fail to compile. The trailing comment on the full-alpha property still says "treshold" and could be fixed too. A compile-only check is enough here, or optionally a test that the alpha stays at 0 at the left threshold and reaches 1 at the full-alpha threshold.